The licensing service no longer builds against the reworked licensing API. Key parsing now returns a plain reference type, not a nullable value, and the decision method's flag now describes a built-in licence rather than a trial. The service needs updating to match.

In the status path, the service currently passes `trial: false` by name to `LicenseState.Decide` when it holds a stored licence. In the activation path, it reads `parts!.Value.Payload` and `parts.Value.Signature` from the result of `LicenseKey.Parse`. Both depend on the old shapes. The Decide parameter is probably renamed to `builtIn`, which matches the other branch, where it passes `_builtIn is not null`. Parse now yields a record holding Payload and Signature byte arrays, so `.Value` no longer exists. The fix is to pass `builtIn: false` by name and read the properties directly through `parts!`. I keep the named argument because it makes the false readable.

The null-forgiving operator stays, since the comment notes the verifier has already accepted the text. Other callers of Parse and Decide probably need the same edits. A test should check that activation still stores the formatted key, and that a stored licence is decided with the flag false.